When a model class marks more than one property as a primary key with the Column attribute, the SQLite CREATE TABLE builder emits "PRIMARY KEY" on each of those columns. SQLite rejects a table with more than one primary key, so these tables cannot be created. Multi-property keys should produce a composite primary key, and single-key tables should keep working as they do today.

Right now the builder walks `type.GetProperties()` and builds each column definition in a StringBuilder. It writes the column name (the attribute's name if one is given, otherwise `property.Name`), then a SQL type, then appends " PRIMARY KEY" whenever the column's `IsPrimaryKey` is set. With two or more flagged properties the table has several column-level primary keys, which SQLite does not accept. What is needed is one table-level "PRIMARY KEY (a, b)" constraint.

I'll count the key columns in a first pass, before any column text is built, because the decision about the inline keyword has to be made before the first key column is written. While the columns are being built, I'll capture each key column's name at the point where the StringBuilder holds only the name, before the type goes on. Only when there is a single key do I keep the inline " PRIMARY KEY", so single-key output is unchanged. After the loop, if more than one key name was collected, I'll add the table constraint to `ColumnList`, joining the names with ", ". The first pass has to read the same `ColumnAttribute` lookup that the main loop uses, or the count and the collected names could disagree. Tests should cover zero keys, one key with output exactly as before, and two keys giving no inline keywords plus one trailing constraint that uses the custom column names.